In the Add Media dialog, right-clicking candidates in the candidate list brings up no menu. Users expect to select candidates and then include or exclude them from that menu, the same way they can from the media tree. The dialog should give the list a working menu that acts on the candidates currently selected.

MediaRegistrationViewModel is a CaseScopedDialogViewModel that is built from the id-conflict dialog factory, the case context and the shared view model context. It never overrides CreateContextualMenuModel, so its ContextualMenuModel probably comes from the shared context, which has no menu for registration candidates. I'll inject a Func<IViewModel, IMediaRegistrationContextualMenuViewModel> and override CreateContextualMenuModel to call it with this dialog, so the menu sees the dialog's own candidates. A factory fits better than wiring the menu up in the view because the view model stays testable and the container supplies what the menu depends on.

Some other code has to change as well. The view needs to attach the menu to CandidateList and bind it through PlacementTarget.DataContext.ContextualMenuModel, because a context menu sits outside the visual tree. It also needs to mirror the list's selection into SelectedRegistrationCandidates. The container registration for the new constructor argument probably needs checking too. The test should select the candidates, get ContextualMenuModel, confirm that PrepareForShow succeeds, and pin down that an included candidate leaves AnyChecked true and AnyUnchecked false.